Several spawn sites in the game code give freshly created objects placeholder names that do not match what they are. A ninja star is called "besoso", and elsewhere a corpse is "dog", a boulder "foo" and a laser blast "power". Readers have to stop and work out what each one holds. The names should say what the object is, and behaviour should stay exactly as it is.

In this file, the firing code builds a NinjaStar and stores it in a local named besoso. It scales the direction to ENEMY_BULLET_SPEED or BULLET_SPEED, centers the star on position, and adds it to scene.EnemyBullets when firedByEnemy is true, otherwise to scene.PlayerBullets. The name tells a reader nothing. Renaming the local to star makes the code read straight through and fits the existing comment about which list a star goes into. The same pattern shows up in the saucer's blast, the corpse spawns and the boulder generator, so I'm renaming those together to keep things consistent.

The rename is purely local. Before settling on star, I need to check that no other identifier named star is already in scope in this method, and I need to update all three uses. No logic changes, so there is nothing new for a test to pin down. The bar is that the project compiles and that existing behaviour, such as which list each star is added to, stays identical.